The UI tests reach into the in-process game server through a long chain: they resolve ServerState from the session's server service provider every time they need to find a player, add a chest or add a friend. This repeats across the main menu, shop, mission, game over and hub helper tests and hides what each test is doing. Tests should be able to reach the server state through the app session directly.

Today every test that needs the server's view of a player writes app.ServerServices.GetRequiredService<ServerState>() (or the fully qualified GameServer.ServerState in the main menu tests) and then calls Players, AddChest, Find, ByToken or AddPlayer on it. The main menu tests do it three times: to count players, and twice to give the player a chest_caravan_tribute, once with its SlotIndex set to 1. HubSteps.ServerPlayer, ShopTests.Me, the mission and game over tests repeat the same lookup. The noise makes the assertions harder to read. I want AppSession to hand out the server state as a property, app.Server, and every call site to use it. Some tests already keep the result in a local named server, which shows the name reads naturally.

The behaviour should not change. The same ServerState instance is used, AddChest still runs inside lock (player), and the assertion that the guest login is the only player still compares the token and a count of 1. Some test files may no longer need the Microsoft.Extensions.DependencyInjection or GameServer usings once the lookups go away. I still need to check that, because they still call GetRequiredService<GameState> on app.Services. Since I am in the game board test anyway, I will also swap its hard-coded 1000 for GameService.MinTroopsLeft. The existing tests passing unchanged is the check that the property returns the same server state as before.